The end-of-trip marker can still be placed inside a crossroad, alley or jump-road section, which looks broken and can interfere with those sections. Its placement should avoid every one of these three section types, so the trip always ends on plain road.

When the end position EndTripDetail.Last is chosen, either from the last object in the line plus EndTripDetail.Distance or from the fog position plus a random offset, SearchSections is called with a zero-length range (Last to Last). The caller's placement logic, starting with InPositionAvailbleChunk, runs only when that call returns false. The type list passed is new SectionType[1]. That is a one-element array holding the enum's default value 0, not an intended list. So the check probably covers one type at most, whichever member is 0, and CrossRoad, Alley and JumpRoad are not reliably treated as blocked. That is why the marker can land on them.

I am replacing the accidental default array with an explicit list of CrossRoad, Alley and JumpRoad. Spelling out each type makes the intent readable and stops it depending on enum ordering. I am not adding a separate check per type. The rest of the branch stays as it is. I still need to confirm how SearchSections handles a zero-length range at a section's exact boundaries. A test should force Last inside each of the three section types and assert that the placement branch is skipped. It should also check that a position on ordinary road still passes.